The event-raising helpers for RequestTestData and SelectionChanged take parameters named value0 and value1. These names say nothing, so anyone reading or overriding the code has to guess what each argument is. They should carry the conventional event-handler names instead.

Today raise_RequestTestData and raise_SelectionChanged copy the handler field to a local and call it only when it is non-null. They pass along two arguments called value0 and value1. Those names hide the usual .NET (sender, e) contract that every subscriber expects. I'm renaming them to sender and e and leaving the bodies alone. The copy-then-check pattern and its comment stay exactly as they are. A wider cleanup could change the null check or how the handlers are stored, but that would alter behavior. This is a readability fix and should stay one. The same value0/value1 pattern shows up in the grid control's raise_ItemSelect, raise_ItemDeselect and raise_ItemTooManySelections, so I'm renaming those at the same time to keep the naming consistent across the namespace.

The methods are protected, so derived classes can call them. Positional callers are unaffected. Any caller using named arguments such as value0: would stop compiling, so I still need to search the project for those. No test has to change for runtime behavior. A quick check that subscribers still receive the same sender and args would confirm nothing moved.